The switch that maps an expansion board's signature high nibble to its code and name uses bare hex literals such as 0x30, 0x20 and 0x40. A comment warns that these must be kept in step by hand with the ADDR constants that GetExpType uses. If someone changes a board address in one place, this mapping silently drifts and boards get the wrong code and name. I want this mapping driven by the same address definitions as GetExpType, so there is one source of truth and drift is impossible.

Today the code masks slotList[i].optoSign with 0xF0 and switches on the result. Seven cases are written as byte literals: 0x30 for OID, 0x20 for D91, 0x10 for D92, 0x60 for D93, 0x70 for D94, 0x80 for AUD and 0x40 for ANL. Each case sets optoCode and optoName from the matching CODE and NAME constants. The ESPANSIONE_*_CODE_* and _NAME_* constants are already used by name, but the addresses are duplicated as literals. The only thing keeping them aligned is the comment asking people to keep them in step. That duplication is the whole problem.

My fix is to use the existing ESPANSIONE_*_ADDR_* constants directly as case labels, as GetExpType does, and shorten the comment to say so. I could keep the literals and add a check that compares them to the constants. But that still leaves two copies, and naming the constants also makes each case show which board it belongs to. For this to compile, each ADDR constant must be a true compile-time constant whose type converts to the switch's type. The masked expression is probably int, so byte or int consts should both work. I still need to check how these constants are declared. If any are static readonly rather than const, case labels won't accept them.

I also need to confirm that each ADDR constant has exactly the value its literal had, and that all seven are distinct, or the compiler will reject duplicate labels. If an ADDR constant holds a full signature instead of a high-nibble value, that case would never match after the mask, so I'll verify each one is a multiple of 0x10. A test should feed a signature for each board type, including one with a non-zero low nibble like 0x3A. It should assert the resulting optoCode and optoName, and check that an unknown nibble still falls through to whatever the default path does now.